The generated IL hook classes declare their events with a bare `MonoMod.Cil.ILContext.Manipulator` type. Because these classes sit inside `IL.*` namespaces, that name is resolved relative to the enclosing namespace first. Once another namespace named `MonoMod` is reachable from there, the event types stop compiling or bind to the wrong thing. Every IL hook event should always refer to MonoMod's real `ILContext.Manipulator` delegate, whatever other hook namespaces exist. Subscribing and unsubscribing should behave exactly as they do now, with the same target methods resolved.

Each IL hook class, such as the one for WormlikeDungeonRoom with its ctor, CalculateRoom, GenerateRoom, GetFloodedRoomTileCount, FloodRoom, GetProtectionTypeFromPoint, IsInsideRoom and WormlikeRoom events, declares its events as `MonoMod.Cil.ILContext.Manipulator`. The add and remove accessors pass the handler to `HookEndpointManager.Modify` or `Unmodify`. They use the matching On hook type as the generic argument and a `GetMethod` or `GetConstructor` lookup on the `global::`-qualified Terraria type. The lookups themselves are not the problem.

The problem is how C# resolves a leading identifier. Inside `namespace IL.Terraria.GameContent.Generation.Dungeon.Rooms`, the compiler searches for `MonoMod` in each enclosing namespace, working outward through `IL.Terraria` and `IL`, and reaches the global namespace last. If hooks are ever generated for MonoMod's own types, there is probably an `IL.MonoMod` namespace. The first segment then binds to it, and `MonoMod.Cil.ILContext` is looked up under the hook tree. At best that fails to compile. At worst it finds a hook class named `ILContext` that has no `Manipulator` member. The same risk applies to every `IL.*` file, whether it uses block or file-scoped namespaces and whether or not the event is nullable-annotated.

The code already gives a fix. The Terraria types in the `typeof` expressions are written as `global::Terraria...` for exactly this reason. I will qualify the delegate type the same way as `global::MonoMod.Cil.ILContext.Manipulator` on every IL event declaration. A `using` alias per file would also work, but it adds a line to each of many files and breaks the pattern the files already use. Renaming the hook namespaces is far more invasive. Where an event is declared as `Manipulator?`, the nullable annotation stays as it is. Only the qualification changes.

The event bodies still use `MonoMod.RuntimeDetour.HookGen.HookEndpointManager`, `On.Terraria...` and `System.Reflection` without qualification. This work is only about the event's declared type. Whether those body references are exposed to the same shadowing still needs a look, for example if an `IL.MonoMod.RuntimeDetour` or `IL.On` namespace could appear. The FishingContext class also has a doc comment `cref` naming `MonoMod.Cil.ILContext.Manipulator`. Crefs resolve with the same lookup rules, so that reference may produce a doc warning under shadowing and should probably be checked too.

Nothing about runtime behaviour changes. The binding flags, parameter type arrays and method names stay the same, so each event still resolves the same constructor or overload. The type still resolves to the same MonoMod delegate in today's build, so existing subscribers compile unchanged. The change spans many generated-style files: dungeon rooms, the DataStructures entity sources, SteelSeries GameSense, DepthStencilState, the nested `IL.HookEvents.Terraria` classes and the `mfwh_` static hooks. I need to catch every declaration, not just the ones I happen to open.

A test should pin down two things. First, the project should compile when a dummy `IL.MonoMod.Cil` namespace containing an `ILContext` class exists alongside the hooks. That is the shadowing case, and it fails today. Second, reflection over a sample of IL hook classes should confirm that each event's `EventHandlerType` is exactly `MonoMod.Cil.ILContext.Manipulator`. A round trip of adding and removing a manipulator on one event, such as WormlikeDungeonRoom's FloodRoom, would confirm that the accessors still reach the byte-parameter overload.